While reading, opening the drop-down menu and then tapping on its chapter area closes the menu, as if the tap had landed on the page. A tap on the chapter panel should count as a UI hit and leave the menu open. Taps elsewhere should still toggle it, and swipes should still collapse it.

Scene setup makes the menu as a UIDropDownPanel and hangs chapterPanel under it with Make. That gives a bare object with no collider, so the UI raycast never reports a hit there. The tap at screen centre falls through to the reading input, which probably treats it as a toggle and collapses the menu. The fix belongs in the scene builder. Special-casing the chapter panel's screen rectangle in the tap handler would duplicate layout knowledge that can change with screen size. I add a BoxCollider of size (2, 2, 1) so the panel absorbs taps. I also place it at local z 10, so it sits behind its sibling widgets and the hub button and title probably still win the raycast. Whether that collider size covers the right area at the panel's scale still needs a check.

Setting localPosition here fixes x at 0. Any later code that shifts the panel for phones must run after this setup, or that shift gets overwritten. A test should drive taps, a centre tap, a swipe and repeated taps, and check after each step whether the Menu is shown. A second test should set a phone screen and check the panel's x and the UIRoot manualHeight.